In PrintItem.NumberChange, the local variable that holds the parsed print quantity is named `index`. That reads as a position rather than an amount. Please rename it so readers see it is a count. The Add/Minus behaviour and the minus button's enabling must stay exactly as they are.

NumberChange parses NumberInputField.text into a local and branches on the button name. "Add" increments it, and "Minus" decrements it only when it is greater than 1. It then sets MinusBtn.interactable to whether the value exceeds 1 and writes the value back to the field. The variable is called `index`, but nothing is indexed. It is the quantity shown in the input field, and the comments already call it "the count". Renaming it to `count` makes the code match those comments. A rename is the whole job. Adding a field or pulling out a helper would go beyond what is asked.

The change stays inside the method, since the name is local. Every use has to be updated, including the TryParse out argument, so nothing is left pointing at the old name. Behaviour must not change. A parse failure still does nothing, Minus at 1 leaves the value at 1, and stepping from 2 to 1 disables minus. A quick test should press Add and Minus around the value 1 and check both the field text and MinusBtn.interactable.